In survival mode, the pools of remaining piece items and piece types carry over when the setup routine runs again, for example on a restart or a new round. Old entries pile up, which skews what gets dealt and can bring back items or types that are no longer available. Each setup should begin from exactly the level's currently available items and types.

This routine takes LevelManager.instance's pieceItemsAvailable and pieceTypesAvailable, copies each into a HashSet, and loops over the seven values of Piece.PieceItem and Piece.PieceType. Any value found in the set is put into itemsLeft or typesLeft. Nothing empties those collections before the loops run. If the method runs more than once on the same SurvivalRules instance, the new entries land on top of the old ones. Duplicates then raise the odds of some picks, and entries from an earlier configuration that the level no longer offers stay in the pool.

The fix is to clear itemsLeft and typesLeft just before each loop refills them, so the result depends only on the current availability lists. I'd rather do that than recreate the collections, because other code probably holds references to them. A test should call the setup twice, with different availability the second time, and check that both pools match the second configuration exactly, with no duplicates.